Writing a mail out to EML has gaps the tests don't catch. Non-ASCII text in the HTML body (for example "Grüße") should survive a write-and-read round trip, together with an inline image referenced by cid. A BCC recipient should be written as exactly one BCC header line, not repeated. The tests should pin both behaviours so regressions in encoding or header output are caught.

Today the EML round-trip test only checks that "html body" appears in the read-back HTMLBody. The body there comes from whatever NewMail sets, and it is plain ASCII. So nothing checks how convertEmailItemToEml encodes non-ASCII HTML, or whether a cid reference to the hidden logo attachment holds up next to real HTML. I'm setting HTMLBody explicitly to include "Grüße" and an img pointing at cid:logo@test, and asserting that the full "html body Grüße" string comes back. If the writer picks the wrong charset or transfer encoding, the umlaut gets mangled and the test fails. The existing checks on the logo attachment still need to pass with this body in place.

For BCC, the test already checks that the first line of the file is "BCC: carl@example.com". That doesn't rule out a second BCC header further down, for example one added by the MIME library on top of the one we prepend. I'm adding a case-insensitive Assert.Single over all lines starting with "BCC:" so a duplicate header shows up. The writer code itself probably needs a look to make sure only one BCC header is emitted.